When a Lava template pipes a merge field that does not exist through the Date filter, as in "{{ Missing | Date:'yyyy-MM-dd' }}", the rendered text should keep the surrounding template and leave that spot blank. A missing value must not make the page or screen text break.

The test class already checks merge-field resolution. It renders screens and stored values such as "Hello Anna", UsageLimit and PageId. It does not yet cover a filter applied to a value that is absent from the merge fields. The Date filter probably has to parse or format its input. A null or missing input could throw, could print some default date, or could echo the format string back. None of those is acceptable in content shown to users. I want to pin down the outcome with a test before, or alongside, any fix to the filter itself.

The test resolves "Date: {{ Missing | Date:'yyyy-MM-dd' }}." with LavaHelper.GetCommonMergeFields() and expects exactly "Date: .". That proves both that nothing throws and that nothing is inserted. I run it through DeviceDispatcher.Current.Invoke because the common merge fields probably need the UI thread. That is why the test adds the IxroVo.Stubs.Device using.